When the demo vehicle crashes on the menu, slow motion and the fade-out restart once for every body part. As a result, the fade happens more than once, and the next scene probably loads more than once. A crash should start slow motion and the fade exactly once, so that the fade finishes in about two seconds and only one further scene load follows.

The crash handler loops over the vehicle's body parts and raises each part's SpriteRenderer sortingOrder by 4. Inside that same loop it also starts SlowMoEffect(0.8f, 0.25f) when PlayerData.Instance.slowMo is set, and starts FadeController's SmoothFade(true). So a vehicle with several Body parts launches several overlapping slow-motion and fade coroutines. An existing comment in the code already admits this. The fix is to close the loop after the sorting-order change and start the two coroutines once, afterwards. Guarding the start with a flag inside the loop would also work, but the calls never depended on the loop variable, so moving them out is simpler. The slowMo condition stays as it is.

A menu test should load scene 0, play 2.5 seconds, and check that the demo vehicle has more than one Body. It should then call Crash(true), step frames until the demo is gone, and check that this takes about 1.9 to 2.2 seconds. After a few more seconds of play, it should check that the scene-load count is exactly 2: the menu load plus one follow-up load. I'm also adding StopCoroutine to the vehicle's motor toggle, so that Accelerate and Brake never run together. That needs a level test showing that a quick press and release ends with every wheel's motorSpeed at zero.